The web service importer tests check the result code from WebServiceImporter.Create against bare numbers: 0, 202, 203 and 204. A reader cannot tell which failure each case expects without looking up the numbers. Meanwhile, the same tests already compare ImportAndGenerateProxy's result against named ErrorCode values. The tests should state the expected outcome of Create with the named ErrorCode members, the same way they do for proxy generation. A failing assertion should then point to a meaningful condition rather than a number, with no change to what is actually verified.

The test helper Create takes an int expectedCode. It calls WebServiceImporter.Create, which hands back its status through an int out parameter. The helper asserts that the status equals expectedCode. It also asserts that an importer was returned exactly when expectedCode is 0. Each test then passes literals: 0 for success, 202 for an empty URL, 204 for a string that is not a URL, and 203 for a missing page, a non-WSDL page, and failed authentication at either the server or the proxy.

The problem is readability and consistency, not behaviour. The production method reports an int, so the tests drifted into using raw numbers. Elsewhere in the same class, ImportAndGenerateProxy is compared against ErrorCode.NoError, so the enum is already in scope here. I want the expected values written as ErrorCode.NoError, ErrorCode.BadArgument, ErrorCode.BadlyFormattedURL and ErrorCode.UrlNotFoundOrBadWSDL. These must correspond to 0, 202, 204 and 203. I still need to confirm the enum values before relying on that, because a wrong mapping would silently change what the tests check.

One option is to keep the int parameter and cast at each call site, writing (int)ErrorCode.BadArgument. That spreads noise across every call. The better choice is to change the helper's parameter type to ErrorCode and cast once inside it: Assert.Equal((int)expectedCode, code). The out parameter from WebServiceImporter.Create stays an int, because changing the production signature is outside this task and might affect other callers. Casting the enum to int keeps the comparison exact. Converting the int to the enum instead would let an unknown code become an undefined enum value and produce a confusing failure message.

The null check becomes expectedCode == ErrorCode.NoError. That holds only if NoError is really zero, which I need to verify. I also check that the call pattern does not change when the same URL is first expected to fail and then succeed, in the basic-auth test and in the wrong-proxy-password test. Those pairs move over one for one.

Nothing outside this test class needs to change. Every call to the helper must switch to enum arguments, though, since an int literal no longer converts implicitly to ErrorCode. The only exception is a constant zero, which C# allows but which would read oddly. The compiler will catch any call I miss.

The tests themselves stay the same in substance. The success cases still pin down the service name, method list, credentials and proxy. The failure cases still pin down which category each bad input falls into. The compiler and a normal test run confirm the refactor. If every test still passes with the enum values, the mapping is right.